Under Mono, an MDI child window's title bar is not repainted when its title text changes. Live titles, such as a calculation's progress, stay stale until the user clicks the window. The cellular automaton designer already handles this for itself. Every MDI child should update its title as the text changes.

Right now only FRMAutomataCelular deals with this. Its TextChanged handler sends WM_NCPAINT (&H85) through its own WndProc whenever the handle exists, so Mono repaints the title bar it draws itself. Any other child form whose Text changes, for example one that shows the progress of a calculation, has the same stale title and no fix. Copying that handler into every form would duplicate the workaround. It would also miss forms added later.

I'll move it to MDIPrincipal instead. When a control is added to the MDI client Espacio, I'll subscribe to that control's TextChanged. One shared handler will cast the sender to Form, check IsHandleCreated, and pass the message through WindowTarget.OnMessage, because WndProc is protected and can't be called from outside the form. The automaton form's own handler then has to go, or the message would be sent twice. A test should check that changing a child's Text while it runs repaints its title without a click. It should also check that a child whose handle isn't created yet doesn't fail.